ComplexBizObjListDisplay refers to enum members that the shared enums do not use. These are BizProcWidgetType.None, Privileges.ContentEditable, Privileges.ViewAllAllowed, and ReadOnlyText.EditOption.Allow and Deny. The class is probably the reason the project does not build. It should use the same names as the other widgets, whatever those enums currently define. Behaviour should not change: basic bizproc events stay out of this widget, edit rights still need edit-level privilege, and text controls become editable only above read-only privilege.

The class sets m_baseCtlType to BizProcWidgetType.None in both constructors so the base class stops routing basic bizproc events to it. HasEditPrivilege compares the principal's privilege with Privileges.ContentEditable. When the class binds ReadOnlyText controls, it makes them Allow or Deny depending on whether m_editPriv is above ViewAllAllowed, and it leaves controls marked Never untouched. The related widgets elsewhere now use Privileges.Edit and ReadOnly, BizProcWidgetType.other and list, and EditOption.Editable and ReadOnly. This class is probably the last one that still uses the old names, so it no longer matches its neighbours.

I will map each old name to the name its neighbours use for the same meaning. None becomes other, since the combo and menu widgets also use other to opt out of basic events. ContentEditable becomes Edit. ViewAllAllowed becomes ReadOnly, so the rule stays "strictly greater than read-only". Allow and Deny become Editable and ReadOnly. I could add aliases to the enums instead, but that would leave two names per value, and the other widgets have already settled on one set. The comments still mention None and ViewAllAllowed, so they now read a little stale.

One comparison casts the enum values to int and the other compares them directly, so the behaviour depends on ReadOnly ranking below Edit in Privileges. I should check that ordering. A test should cover four things. A principal at exactly ReadOnly gets EditOption.ReadOnly. Any level above ReadOnly gets Editable. A control set to Never keeps Never. HasEditPrivilege is true at Edit and false below it. The widget should also still receive no basic bizproc events.